Several local variables and fields in the Allfather code have terse or unclear names, such as pfa, go2, _c, _b and first. These make the logic hard to follow. Give them descriptive names so readers can tell what each one holds. Behaviour must stay exactly the same.

In OldSky the loop over ZDOs looks up the prefab with ZNetScene.instance.GetPrefab(z.GetPrefab()) and passes it to HasItems. The result sits in a variable called pfa, and that name says nothing. I'll call it prefab, which is what it is. This is part of a broader naming pass. In the eye-glow code go2 becomes eyeObject. In the thrown-thing component _c and _b become _creature and _body. In GroundBelow, first becomes ground, because it holds the ground height and is not the first hit.

This is a pure rename. The only risk is missing a use or shadowing an existing name. In this loop, prefab is a local inside the method. I still need to check whether that method already declares another prefab, or whether the file has a field with that name that the rename could clash with. The compiler will catch any leftover reference, so a clean build is the main check. There is no behaviour to test. If there are existing tests around restoring items from the old camp, they should still pass unchanged.